Several private and internal methods in the financial chart's price-pane and legend code still have placeholder parameter names such as `A_0` and `A_1`. Examples are the price-pane proportion toggle, the legend-visibility helpers for the price series, the price-display bitmap lookup, legend-slot updates, drawing removal by command type, and hiding a single drawing. These names say nothing about what the argument means, so the code is hard to read and review. Give these parameters descriptive names. Behaviour must stay exactly the same and nothing public should change.

Today a handful of methods take parameters named `A_0` or `A_1`. `GetPricePaneSize(bool A_0)` restores the stored price pane proportion when the flag is true and stores the current one when it is false. `ConfigPriceBoxSeries(bool A_0)` decides whether the low, open, close and high series get legend items. `SetLegendItemVisible(SeriesAttributes, bool A_1)` either clears the extended legend attributes or hides the item. `GetBitmapForDisplay(PriceDisplay A_0)` maps a display mode to a resource bitmap. `UpdateLegendSlots(Pane A_0)` checks the pane against the main pane. `RemoveDrawingsOfType(FinCommandID A_0)` looks up a type in the shared table. `HideDrawing(DrawingFeature A_0)` hides a drawing and unchecks it in the legend box. The logic is fine. The problem is only that a reader has to work out from the body what each argument is.

I'm choosing each name from what the body actually does with the argument. The flag in `GetPricePaneSize` selects activation versus deactivation, and the existing comment already talks in those terms, so `activate` fits. The method name itself is misleading, since the method also sets the size, but renaming the method would reach into callers. I'm keeping this to parameter renames so the change stays local and easy to verify.

The flag in `ConfigPriceBoxSeries` is already documented as "Show legends for the series?", so `showLegends` matches that, and I'll update the `<param>` tag to the new name. `SetLegendItemVisible` becomes `visible`. `GetBitmapForDisplay` takes `display`, `UpdateLegendSlots` takes `pane`, `RemoveDrawingsOfType` takes `commandId`, and `HideDrawing` takes `drawing`. None of these names clash with fields or locals I can see in those bodies. In `ConfigPriceBoxSeries` the local `val` stays as it is; it combines `showLegends` with the close-display check.

The edge to watch is a shadowing clash. `pane` and `display` are common words, and a field or property with the same name could be captured silently. In `UpdateLegendSlots` the comparison uses `OwnerChart.AttachedChart.MainPane`, not a bare `pane`. In `GetBitmapForDisplay` the body only switches on the argument. There is a `PriceDisplay` property, but the new name is `display`, so nothing collides. I still need to check the unseen parts of those bodies for any unqualified use that could start binding differently.

The callers should need no edits. All these methods are private or internal, and renaming a parameter doesn't change the signature for positional calls. The exception would be a caller using named arguments like `A_0:`. That is unlikely with such names, but a quick search for it is worthwhile before finishing. The `<param>` documentation has to move with the rename, otherwise the compiler would warn about a stale doc reference.

Since behaviour is unchanged, existing tests should simply keep passing. If anything were to pin this down, it would cover the observable paths rather than the names. Toggling the price pane should still restore the stored proportion, falling back to 40 when the stored value is -1. In close-line display the close series should keep its legend item even when legends are off. `HideDrawing` should still clear `Visible` and uncheck the item when a legend box exists. A clean build with no new warnings is the main check.